The division-question generator in G02GameManager factors the left operand with cryptic variable names (i, cur, arrR, ran). Readers can't easily see that it does trial division and picks a divisor from the prime factors. The same logic is being renamed in G11GameManager, so G02 should read the same way. The behaviour must not change: the divisor still has to divide the left operand exactly.

Right now the code sets cur to leftOperand and starts i at 2. While cur is above 1, it divides cur by i when i divides it and appends i to arrR; otherwise it increments i. If arrR isn't empty, ran comes from Random.Range(0, arrR.Count). rightOperand is then the product of the first ran entries, or 1. The logic is sound but the names hide what it does. The comment's worked example, 60 to [2, 2, 3, 5], mentions "ran" explicitly. I'm renaming cur to remaining, i to factor, arrR to primeFactors and ran to randCount. That matches the names used in G11GameManager, so the two managers can be compared directly.

This is a rename only. I'm keeping the loop structure, the exclusive upper bound on Random.Range and the separate j counter, so the integer range stays 0 to Count−1. The last factor is still never multiplied in, and randCount 0 still gives a divisor of 1. I also have to update the comments that name "ran". Any existing tests should pass unchanged. A useful check is that for leftOperand 60 the generated rightOperand always divides 60 exactly and is less than 60, and that primes and 1 produce divisor 1.